The undo-capture code in the filter editor's card cell view model and the popup HUD editor's stats table view models holds the pre-change value in locals named `buf` or `countBuf`. These names hide what the undo operation will restore. The locals should be renamed so each one plainly states that it is the previous value. Undo and redo behaviour must not change at all.

In SetLeftScopesCount, SetRightScopesCount and SetStartsWithNot, each setter reads the current property into a local. It pushes an UndoRedoOperation whose lambda calls the same setter with that local, then assigns the new value. The local is called countBuf or buf, which reads like a scratch buffer, not "the value to go back to". The comments above two of these setters explain the intent, but the name should say it on its own. I'm renaming them to oldCount and oldValue. This is a pure rename: every local is captured only by its lambda, so changing the name inside the closure changes no behaviour. I keep the existing difference between capturing `that` in the scope-count setters and using the lambda argument `x` in SetStartsWithNot. Unifying those is a separate question.

The same `buf` pattern appears in the popup HUD editor. StatsTableCellViewModel's SetColumnSpan and SetRownSpan, and StatsTableViewModel's SetColumnsCount and SetRowsCount, all use it, so I'm applying matching names there (oldColumnSpan, oldRowSpan, oldColumnsCount, oldRowsCount) for consistency. The odd SetRownSpan spelling stays, because renaming a public method is a wider change. No test should need to change. Existing undo tests, if any, should still show that undoing restores the prior value and that redo reapplies it.